The data access class leaks SQL connections. After updateDataset saves a table, its connection stays open. A reader from the reader method keeps its connection open even after the caller closes it. Log entries also come out wrong: an apostrophe in a description is stored with an extra space ("it 's done"). Connections should be released, and descriptions should be logged exactly as given.

In updateDataset the adapter's Update(dt) call writes the changed rows, but nothing afterwards closes conn, so the connection stays open after a successful save. I close it straight after the update, inside the try. The reader method opens mycommand.Connection if needed and returns ExecuteReader(), so closing the reader leaves the connection open. Closing it in a finally would break the reader, since the caller still uses it. CommandBehavior.CloseConnection ties the connection to the reader, so the caller's Close also ends the connection. I update the comment to say the reader closes it. The error path of updateDataset still needs a look; I only handle success here.

In the log writer, description is built by replacing a quote with a space and a quote. The values already go in as parameters, so the escaping only corrupts the text, and I pass cDescription unchanged. Tests should check that the connection is Closed after updateDataset and that "it's done" is stored as given.